The device id that MainWindow uses for the API v2 login and for the LegaConnector device code is read from the ESCORESHEET section of the config. This program is the connector, so it should use its own device id, not the scoresheet's. Otherwise the login, and what the cloud sees as the calling device, belongs to the wrong program. Both places should read the connector's own setting.

At start-up, MainWindow builds the VolleyHubApi with the SERVER username and password, XSERVICEKEY, and App.config.GetValue("ESCORESHEET", "deviceid", ""). It then copies the same ESCORESHEET value into legaConnector.XSERVICEDEVICECODE. VolleyHubApi sends its device code as the X-SERVICE-DEVICECODE header on every call, including login. So the connector currently presents itself to the cloud as the scoresheet device. I want both reads to point to an ESCONNECTOR section with the same "deviceid" key and the same empty default. Both sites have to change together so the API client and LegaConnector agree on the code.

Existing installs probably have the id stored only under ESCORESHEET. After the switch they get an empty device code until something writes ESCONNECTOR, and I still need to check where the device-id picker saves its result. I am not adding a fallback to ESCORESHEET, because that would bring back the mix-up. An empty code can leave ApiV2Connected false, and the initialize check then opens the login window. A test should set different ids in the two sections and check that the header and XSERVICEDEVICECODE carry the ESCONNECTOR one.